Tapping the Team Race button in the battle menu currently does nothing at all. It should behave like the other battle menu entries: do nothing while input is blocked, show a locked message when the mode is locked, and otherwise move into the team race scene.

Right now onClickTeamRace is an empty handler, so the button is wired up but dead. The other buttons in Menu_BattleItem follow a clear pattern that I can reuse. They bail out when m_mgr.enable_input is false or isPlaying() is true. They check m_pop_lock.IsShowSub for their LOCK entry. When locked, they open the default error dialog with the menu string and play the lock SE. Otherwise they set the next scene and play the normal click SE. Matching that pattern keeps input guarding and sound feedback consistent, so I won't write a special path. The lock case uses LOCK.TEAMRACE, the message is StrTable MENU string 10, and the scene ID is 37. I should confirm that 37 really is the team race scene, because it's a bare number.

Entering team race probably touches singletons that may not exist yet. TeamRaceMgr and TeamBtMgr currently test for existence through accessors that appear to create the instance. Switching those checks to instanceNoCreate lets the null checks mean what they say. In TeamRaceMgr, that means BattlesvMgr actually gets initialized with the TEAMRACE mode instead of the check always failing. A test should pin down four things: a locked tap shows the dialog and does not change scene, an unlocked tap requests scene 37, and nothing happens while input is disabled or while playing.